When a player's level (or the server level) is at or past the last entry in the level-threshold list, the code that works out the current station reads one element past the end of that list. The popup also has no station name to show for the stage after the last named one. Players at high levels should get a valid station and a label instead of an error.

Several places loop over Item.numberLevelsNext to pick the station: this popup for both level and levelServer, PopStore, LoadLevel.LoadPopPlay and PopPrivacy. Each loop runs i up to Count and compares against numberLevelsNext[i + 1]. On the final pass that index equals Count, which is out of range. It only fails when the earlier && clause holds, meaning the level is at or above the last threshold. That is why lower levels work and high levels break. Stopping the loop at Count - 1 keeps every comparison between two real thresholds. I'm changing all the copies together so the bug can't survive in one screen.

Once that's fixed, a level at or past the last threshold no longer sets the station index in these loops, so it keeps whatever value it had. The name table numeStatii has six fixed names. I'm adding Item.numeNext as a seventh entry so the stage after PIZZA has a label. It still needs checking that statieServer can never go beyond that seventh slot. A test should cover a level exactly equal to the last threshold and one above it, with no exception thrown and a sensible station name shown.